The data-access class that loads, counts and deletes business objects is full of leftover clutter. There are locals that are never read, and variables that are set to null only to be reassigned on the next line. Some values pass through an untyped object and are then cast back. The mapping for the "one" side of a many-to-one join is looked up twice. A boolean comparison is wrapped in a ternary. Similar leftovers exist in the SQL builder and the OleDb session. I want this tidied so the code is easier to read and compiles without unused-variable warnings. Behaviour must stay exactly the same.

When a row contains a join field for a many-to-one relation, the hydration code reads the related object into a variable declared as object, even though it casts to Business immediately. If the value is null it creates one with configer.CreateBusiness, and only afterwards casts again into a second variable, oneObj. A few lines later it calls this.configer.GetMap(row.OneClassName) again to find the key's field name, although tableMap already holds that same map. I want a single Business-typed variable and the existing tableMap to be reused. This only compiles cleanly if configer.CreateBusiness returns something assignable to Business, which it probably does given how the result is used, so I need to confirm its signature. Reusing tableMap is equivalent as long as GetMap is a plain lookup without side effects. It looks like one, but I'll check.

In both places that build join criteria over this.Map.ManyToOnes, the loop declares propertyName from pair.Value.PropertyName and never reads it. Only foreignKey is used. Those declarations can go. The same pattern appears in the SQL builder in another file. There a Type is fetched through TypeChecker.GetPropertyType and never used. Before dropping it I should make sure GetPropertyType has no side effect the code relies on, such as throwing for an unknown property. GetPropertyValue is called on the same name right after, so a missing property would probably surface there anyway.

The query paths declare DataTable dataTable = null and then assign GetListData on the next line. They also store the result of CreateBusiness in a local only to cast and return it. Collapsing these into direct initialisation and a direct return changes nothing, because the null and empty-row check is kept as it is.

The count method wraps DataConverter.To<int>(...) in an (int) cast and stores the result in a temporary before returning it. Dropping both is only valid if To<int> is typed to return int rather than object, which I need to verify, since otherwise the cast is doing real work. The delete path returns (Excute(sql) >= 0 ? true : false), which is just Excute(sql) >= 0. In the OleDb session, GetParameter builds an OleDbParameter into a local and returns it, which can be returned directly.

I'm deliberately not touching the surrounding structure. That includes the try/catch blocks, the way aliasNO is incremented, and how RowIDs are keyed by lower-cased field names. The point is a pure readability pass, not a behavioural change, so keeping each edit a local, mechanical simplification makes review easy. Any other file still holding the same unused patterns can get the same treatment, but nothing elsewhere needs to change for this to build.

For verification, the existing behaviour is what must be pinned down. First, loading an entity whose many-to-one property starts null should still create the related object, set its key property and fill DataFieldValues under the lower-cased column name. Second, loading when the related object already exists should reuse it. Third, a query with no rows should return null. Fourth, the count should come back as the same integer. Fifth, delete should return true whenever Excute returns zero or more. If those tests pass before and after, and the build shows no new warnings, the cleanup is sound.